In SetDestinationProperty(), the result of mapping a native property to its XMS form sits in a local called `tmp`. The name says nothing about what the entry holds, which makes the method harder to read and maintain. Give it a descriptive name; behaviour must not change.

SetDestinationProperty() calls PropertyMapper.NativeToXms with the long name, the long value, connectionType_ and the DestinationURI object type, and keeps the resulting DictionaryEntry in `tmp`. It takes the value out as xmsValue, compares the destination's type with the value's type, and in the else branch logs the key and calls newDest.SetObjectProperty with the key cast to String and the entry's value. The name `tmp` hides the fact that this is the XMS-side key/value pair, and it reads badly next to xmsValue. I'm renaming it `xmsEntry` to match that naming. I'm not adding more locals such as an xmsKey, so the change stays a pure rename.

Every use sits inside this method: the assignment, the `.Value` read, the debug message and the SetObjectProperty call. All of them have to change together, or the method won't compile. Nothing outside the method can see this local. No new test is needed, because behaviour is the same. The existing tests that set destination properties through a URI should still pass unchanged.